Saving a template with more than one field mapping misbehaves. Only the first mapping goes in cleanly. Every later insert reuses the same command, which still carries the previous iteration's parameters, so it probably fails or binds the wrong values. Reading mappings back also breaks: if a stored PririRaColumnName, SalesWithInventoryByColumnTemplateColumnName or CreatedBy is NULL, which Add can store when given a null column name or userName, the whole read throws. Both paths should work. Every mapping should be saved with its own values, and NULL text columns should load as null instead of failing the read.

In Add, the loop over SalesWithInventoryByColumnTemplateFieldMappings sets sqlite_cmd.CommandText on each pass. It then creates and attaches fresh parameters for @PririRaColumnName and the other placeholders. Nothing empties the parameter collection between passes, so from the second mapping onward the command holds two or more sets of same-named parameters. Depending on the provider, that either throws or binds the first set's values. Either way, saves with multiple mappings are wrong. The simplest fix is to call sqlite_cmd.Parameters.Clear() right after setting the command text. I could instead create the parameters once before the loop and only change their values on each pass. That would be a larger restructure of the loop for no real gain here.

On the read side, the loop calls GetString on columns 0, 1 and 2 unconditionally. The existing comment says a NULL column throws and that the rethrow passes it on, and Add can write NULLs there. So one bad row makes the whole list unreadable. I'll guard each of the three reads with IsDBNull and assign null when the column is NULL. I'll also rewrite the comment to match. Callers that use these properties may now see null where they used to get an exception, which probably needs a look where the mappings are consumed.

Tests should pin down a few things. Adding two or more mappings must store each row with its own column names, with no duplicated or shifted values. A row whose PririRaColumnName, SalesWithInventoryByColumnTemplateColumnName or CreatedBy is NULL must read back with that property null, and the other rows must still load. A round trip through Add with a null userName must also read back without throwing.